CanadianTaxDataComponent, like its sibling data components in the ground dao namespace, leaves its data field unassigned. Every caller has to wire it by hand, or load fails. It should build itself from a DataAccessHelper and take its data access from the helper's package, so callers can construct it ready to use.

Today CanadianTaxDataComponent holds a public data field of type CanadianTaxDataAccessInterface and a private helper field. Nothing in the class sets either one. load simply forwards to data, so any caller that forgets to set data from outside gets a failure on the first call. The same gap is probably present across the other ground data components. I want all of them to follow one pattern, so that a single constructor taking a DataAccessHelper both stores the helper and resolves data through helper.getDataAccess with the component's own name, "CanadianTaxDataAccess" for this class.

I'm choosing to let the helper pick the implementation by name rather than having each component create a concrete data access class. That way the helper type decides the backing store, with flat files for "ascii", and the components stay unaware of storage. Two things still need checking. First, the cast fails if the helper's package lacks that name, and a null helper fails at once. Second, every existing no-argument construction site probably needs updating, since the default constructor goes away. A test should build the component with an ascii helper and confirm that data is non-null and that load returns the flat-file collection.